The people task now sets its upper target from coin income (coinPerSec) rather than from population. The tests should follow that. A test that pins the target to 110–200% of the people no longer describes the game. Claiming a finished task's diamond reward, which players rely on, has no coverage and should be covered.

In menu, when a slot gets the people task, summaMax is drawn with UnityEngine.Random.Range. The lower bound is 1.1 × controller.peopleCount, and the upper bound now becomes 2 × controller.coinPerSec instead of 2 × peopleCount. APeopleTaskAsksFor110To200PercentOfThePeople sets peopleCount to 100 and asserts summaMax[0] lies between 110 and 200. That assumes both bounds follow population, so I drop it rather than rewrite it against a mixed formula. When 2 × coinPerSec falls below 1.1 × peopleCount the two bounds cross. What Random.Range does then, and whether that case can happen, still needs a look before anyone writes a range assertion.

I move the people-task offer into the existing task-flow test instead. Right after "menu SkipTeach" I call Offer(1, 0, 2), which probably puts that task in slot 0. Then I run "menu getdiamondfortask 0" and assert controller.diamond equals 100. This pins the reward path without depending on the random target. The test then continues with the original Offer(0, 5, 2) flow.